The `GetWeekIndex` helper's parameter is named `dayOfWeek1`, a stray numeric suffix that makes the code look like there are several day values in play when there is only one. The name should read naturally so the method, which maps .NET days to the protocol's Monday=1 … Sunday=7 numbering, is easier to follow and maintain. Behavior must not change.

`GetWeekIndex` takes a single `DayOfWeek` and walks an if/else-if chain. It returns 7 for Sunday and 1 through 6 for Monday through Saturday. The only oddity is the parameter name `dayOfWeek1`. The trailing 1 means nothing: there is no second day parameter, and the suffix is unclear. I want to rename it to `dayOfWeek` everywhere it appears in the method. Since it is a private static method and the parameter name is local, no callers need to change, and there are no named arguments to worry about inside this private helper. I could also collapse the chain into arithmetic on the enum value, but that belongs in a separate change. Here I keep the branches and return values exactly as they are, so the rename cannot shift any mapping.

In a nearby file, the all-zero byte case builds a one-element array under the throwaway name `intValues2`. I can return the new array directly there too. It still returns one entry of 0, so it is the same cleanup. Existing tests should pass unchanged. A test worth keeping pins all seven days, especially Sunday mapping to 7.